When a session expires and the site is served on a non-default port, the redirect to the expiry page sends the browser to the right host but the wrong port. The user lands on a broken page instead of the expiry notice. The redirect should keep the port the request came in on.

There are two places in this module that build the expiry redirect by hand. Each one joins "http://", the request Uri's DnsSafeHost, the ApplicationPath, and _expirePageUrl plus ExpireFlag. DnsSafeHost gives only the host name and never the port. So when the application listens on a port other than 80, the redirect quietly falls back to port 80. The Uri already has Authority, which is the host followed by the port whenever the port is not the scheme's default. Swapping DnsSafeHost for Authority in both places fixes this without touching the rest of the string.

I could instead rebuild the address with UriBuilder, or read the Port and add it myself. But the Authority swap is the smallest change, and it leaves the URL format as it was when the port is the default. The scheme is still hard-coded to http, and I am not changing that here. A test should check both redirects: a request on a custom port keeps ":port", and a request on the default port produces the same string as before.